The CRUD service for user tax classes still points its two row-factory callbacks at NewInstanceDataCILArgs under the old Framework.Sys.ITCData namespace. The data library now lives under IxdeNia.Sys.ITCData, and the surrounding services have already moved to it, so this service should reference the current namespace. That keeps it building alongside the other CRUD services, and keeps the code base consistent.

UserTaxClassesCRUDService has two NewInstanceDataCILHandler overloads. The argument-only one returns a bare DataUserTaxClasses. The one that takes a sender builds DataUserTaxClasses with the identity of the IAgregatIdentity sender, so list rows share the caller's session. Both spell out Framework.Sys.ITCData.Data.CIL.Utils.NewInstanceDataCILArgs in full. Other files already import IxdeNia.Sys.ITCData, so this fully qualified Framework name is left over from the library's move. If that namespace no longer resolves, this file will not compile.

I'll requalify both parameter types to IxdeNia.Sys.ITCData.Data.CIL.Utils and leave the bodies as they are. I could add a using and drop the prefix instead. But keeping the fully qualified form matches the sibling services, TaxRates and MappingPaymentMethod, which are getting the same edit. It also avoids any ambiguity with the overloads. The same sweep probably needs to cover other Framework.Sys.ITCData references elsewhere, such as the SQLMapBuilder and ITCSQLCommande uses. A test should confirm that list loads still yield DataUserTaxClasses rows carrying the sender's identity.